ScaleGauge has cryptic names that make it hard to follow. The constructor parameter `vc` and the local `vo` say nothing about what they hold. Give them meaningful names so readers can tell what they refer to, with behaviour left exactly as it is.

The ScaleGauge constructor takes a string called `vc` and just forwards it to the ExperimentBase constructor. `name` describes it better, on the assumption that the base class treats it as the experiment's name. That is probably true, but I should confirm it against ExperimentBase. In the layout method, `vo` holds the element that Document.GetElementById returns for the id from StringTable.juh(). I'm calling it `hammer` after the gauge part it represents. I won't try to read the string table entry.

This is purely a rename, so nothing else in the file should change. That means keeping the other short locals `vl` and `vj`, the alignment calls, and the style reset. Every later use of `vo` in the method has to switch to `hammer`, so I need to check the rest of the method for them. Outside the class, only a call that passes `vc` as a named argument sees these names, so no other file needs to change unless one does that. The existing tests should pass unchanged, and a build is enough to catch any use I miss.